Closing all tutorial message boxes at once leaves some of them open. Separately, when a message box is re-shown with a new auto-close time, an earlier pending auto-close can still fire and close it too early. Both should behave reliably so tutorial flow isn't broken.

The close-all routine walks `_instances` forward with an index and calls `CloseMessageBox` on each entry. The existing comment already says that `CloseMessageBox` removes the box from the list. So after index 0 is removed, the next box shifts down into slot 0 while `i` moves on to 1, and every other box is skipped. Iterating from `_instances.Count - 1` down to 0 avoids this, because removing the current element never shifts the ones still ahead. I prefer that over copying the list first, since it needs no allocation and the removal behaviour is already documented there. It still assumes `CloseMessageBox` removes only itself. That is probably true, but it is worth a look.

In the show path, `Invoke("AutoClose", autoCloseSec)` is scheduled without cancelling any earlier invoke. A reused box can therefore be closed by a stale timer, even when the new call passes extra buttons or no auto-close. Calling `CancelInvoke("AutoClose")` before the condition clears any old timer every time. Tests should check that closing all with three or more boxes leaves `_instances` empty, and that re-showing a box without auto-close keeps it open past the old deadline.